The GameManager startup and coins-per-minute display code carry redundant casts and single-use temporary variables that make it noisier than it needs to be. It should be tidied to read more directly, matching similar cleanup elsewhere, with no change in behaviour.

At startup, CoinsToShow is set by casting currencyVariables[0] to float before Mathf.Round. That cast is probably redundant, since the element is likely already a float or something that converts implicitly, but I need to confirm its type. If it were a double, dropping the cast would break the build. The tutorial-6 check stores PlayerPrefs.GetInt("timesplayed") in a local pc that is read only once. The coins-per-minute branch builds tempc only to pass it straight to GetCurrencyIntoString.

I'll inline both temporaries and drop the float cast. When inlining, the (int) cast still binds to CoinsPerMinuteTotal before the multiplication by 2, so the value is truncated first and then doubled, exactly as now. The tutorial condition keeps both the > 2 and > 3 comparisons joined by &&. A check should pin down three things: CoinsToShow still equals the rounded currency value, tutorial 6 still fires only when both conditions hold, and the per-minute text is unchanged.